After a weapon gacha draw of a weapon the player has never owned, the reveal's rarity logo never shows the "new" mark. Players should see that mark whenever the weapon was not already in their stock, and a gacha test should check it.

Today the result page sets isNew only when stockWeapons holds no entry with the result's wId. By the time this runs, the drawn weapon has probably already been added to stock, so the check finds it and the mark stays off even for a first copy. The exception is when presentFlag is set. Then the weapon goes to the present box rather than stock, so an empty stock really does mean new. I could snapshot the stock before the request, but that spreads state across the request path. Instead I count the matching entries with FindAll and allow for the drawn copy. The weapon is new when the count is at most 1 normally, or at most 0 when presentFlag is set. A second copy or a duplicate held earlier makes the count exceed that bound, so the mark correctly stays off.

The GachaTests weapon flow already waits for m_PageActing to become active. After that, the test should wait until m_ObjGachaEffectRarity is non-null, then assert that its "new" child is active before pressing through to the result. This pins down the first-draw case. It assumes the test account does not already own that weapon, which still needs a look.